Several test classes each carry a private copy of the same "run a conversion through the start button, check that the closing message names the destination, and return it" routine, with slightly different signatures. The copies should be consolidated so that every conversion test drives the form the same way, and a change to that routine only has to be made once.

In this file a private static Convert(format, dir) opens a Session on Store(dir), calls Choose(format, dir), runs it, asserts that LastMessage contains the returned destination and hands that back. The document tests have a variant that takes only a format and builds a MailStore in a fresh temp dir. The message-format tests use a third variant with an out dir and an optional store. All three share the same body. I'm moving that body onto Session as a public static Convert(format, dir, store), plus a Convert(format) overload that makes a temp dir and a MailStore, which covers the document and most message-format callers. I'm also adding an Inbox(dir, count) store builder to Session.

Here the store comes from this class's own Store(dir), which Session can't know about. So I keep its construction local: each test creates dir with Session.Temp() and passes Store(dir) to the three-argument overload. I could add a Func-based overload instead, but passing the built store path is simpler and matches the caller in the other file that supplies a custom store. The VCard and TGZ tests still call the same formats, 12 and 13, against the same store. Their assertions stay the same, so the tests should pass as before.